Health's damage and popup code, and similar gameplay scripts, are cluttered with redundant float casts, literals written as casts such as (float)0.05, and inverted negated comparisons like !(CurrentHealth > 0). This makes simple logic hard to read and review. I want idiomatic, readable C# with exactly the same behaviour: Death fires at zero or below, health is clamped to 0..MaxHealth, and the popup is placed and formatted as before.

Today Damage subtracts the jittered amount and calls DamageIndicator. It sends "Death" when !(CurrentHealth > 0), and only then clamps with Mathf.Clamp(CurrentHealth, 0, (float)MaxHealth). DamageIndicator rounds with / (float)100 and clamps the viewport position with (float)0.05, (float)0.95 and (float)0.9. None of this is wrong. It is just noisy. I will write the condition as CurrentHealth <= 0, use float literals (100f, 0.05f, 0.95f, 0.9f), and drop the cast on MaxHealth. I will keep the order: the Death message still goes out before the clamp, because receivers rely on seeing the unclamped value. The one semantic gap is NaN: !(x > 0) is true for NaN, but x <= 0 is false. Health should never be NaN, so I accept that change.

Removing casts is only safe if the types already line up. Before dropping (float)MaxHealth here, and the matching casts in the health-bar division, I need to confirm that CurrentHealth and MaxHealth are floats. If both were ints, the bar would silently switch to integer division. The same rewrite applies to Mana, Attack, WeaponSelection and CharacterMovement. A test should pin down that Death fires exactly at zero, that CurrentHealth ends within 0..MaxHealth, and that the popup text sign and two-decimal rounding stay the same.